Barracks and plant level-ups need a gold price, but the facility data has no cost for the next level. The per-level master data has no "required gold" field either, so callers that charge the player's gold when a level-up starts cannot read the amount. Separately, the remaining level-up and production times shown after the tutorial are too long. Each level should carry its gold cost, the current facility should expose the cost of its next level, and countdowns should end at the right moment.

Right now a facility's level-up state holds the wait times and the necessary level-up time, all copied from the next level's information when the level changes. It holds nothing about money. The factory DB code charges gold at level-up start by subtracting the facility's cost from the player's gold, so I need a readable cost. I'll add a serialized required-gold field to the level information class, so the town parameter asset can author it per level. I'll mirror it into a serialized cost field on the facility data, filled in at the same point where the wait times and level-up time are copied. That keeps the cost consistent with the other next-level values rather than making callers look up the level table themselves.

For the timers: both remaining-time getters compute startTime plus the duration minus now. But the level-up start call passes now plus NecessareyLevelUpTime, so the stored time is probably already the end time, and adding the duration again counts it twice. I'll compute the stored time minus now. The tutorial branch still returns the full duration, and the clamp to zero stays, so expired timers never go negative. The production-time getter has the same shape, and its stored value is probably also an end time, though I should check how production is started before changing it the same way.

Edge cases: once the facility is mastered, no next level exists, so the cost keeps whatever value was last copied and should probably not be offered. Existing assets will hold zero gold until the data is authored. Tests should pin down that the facility's cost equals the next level's required gold after a level change. They should also check that the remaining time is end time minus now, reaching exactly zero at the end and not below.